After its nine-second wait, a scene transition (such as the balloon ride) should fade the screen back to black. Today the screen just stays clear. The transition never visibly ends, so the player gets no cue that the scene is changing.

Transition_Scene starts with alphaFadeValue at 1 and fadeIn lowers it each frame by Time.deltaTime / fadeInTime, clamped to 0–1. After `yield return new WaitForSeconds(9)` the coroutine raises alphaFadeValue by Time.deltaTime / fadeOutTime. Nothing stops fadeIn from running, though. So whatever the fade-out adds, the next fadeIn call subtracts again, and the value stays at 0. The fade-in and fade-out fight, and the fade-in always wins.

The smallest fix is a private fadingOut flag. The coroutine sets it when the wait ends, and fadeIn does nothing while it is set. Unhooking fadeIn from the per-frame update would need more knowledge of how it is scheduled. I still need to confirm what repeats the fade-out increment each frame so that it reaches 1 and does not stop after one step.

A test should give the transition fadeInTime and fadeOutTime of 2. Just before nine seconds, alphaFadeValue should be exactly 0. A couple of seconds past nine, it should be 1.